The property descriptors for code-object arguments (owner, object name, name, position, data type, defaulted, default value, lengths, precision, scale, radix, character set, type owner/name/subname/link, PL/SQL type, char length, char used) take an initial state-flags value. Today that value is built from an unrelated enum, OracleScCompareFlags, cast to uint. The descriptors should instead express their empty starting state with the descriptor state-flags enum, so the code says what it means and matches the other schema-compare descriptor definitions. Runtime behaviour should stay the same.

Each argument descriptor is built with a getter, a setter, a default value, then two uint values, then a comparer and a sort order that steps down from 11000 to 9000. The first uint varies (0u, 16u, 3u, 13u, 5u, 1u) and I leave it alone. The second uint is the initial state flags, and every one of these descriptors passes (uint)OracleScCompareFlags.None. That enum has nothing to do with descriptor state. It compiles only because the parameter is a plain uint, and any enum cast to uint fits it.

The real cause is that the state parameter is untyped. Anyone reading the constructor call sees a compare-flags value in a state-flags slot and cannot tell whether that is on purpose. The same mix-up happens elsewhere in the schema-compare descriptors, where OracleScObjectStateFlags.None is passed in the same position. The enum that actually describes descriptor state is OracleScPropertyDescriptorStateFlags, whose bit 0 marks taking part in the active comparison.

There are a few ways to fix this. I could change the constructor to take OracleScPropertyDescriptorStateFlags directly. That would be the most type-safe option, but it touches the descriptor classes and every call site across all object kinds, which is more than this cleanup needs. I could also pass a bare 0u, but that loses the meaning the name carries. I'll keep the uint signature and cast from the right enum instead. That means OracleScPropertyDescriptorStateFlags needs a zero-valued None member. It is a [Flags] enum, so an explicit zero member is also the conventional way to write "no bits set". OracleScPropertyDescriptorFlags gets a matching None at 0x00000000 for consistency.

Behaviour should not change as long as the old value was also zero. OracleScCompareFlags.None is very probably 0, but I still need to confirm that in its declaration. If it carried any bit, the descriptors' initial state would shift, and with bit 0 in play that could change whether a property joins the comparison. The new member is declared as 0, so after the change the state will be exactly zero. The getter and setter lambdas, default values like "RETURN VALUE", the comparers and the order numbers all stay as they are.

Other files have to change along with this one. The view and schema-trigger descriptors pass OracleScObjectStateFlags.None in the same slot, and they should switch to the same enum so every descriptor definition reads alike. Other descriptor-building files probably have the same pattern and need a search. Code that compares or tests StateFlags against these enums should also get a look, to make sure nothing depends on the old enum types.

A test should build the argument descriptor collection and assert that each descriptor's StateFlags is 0 right after construction. It should also check that the first flag mask, comparer and sort order of each descriptor are unchanged, for example owner at 11000 and char used at 9000. A schema comparison of two procedures that differ only in one argument's data type would confirm that argument differences are still detected as before.